When the toolbox transmits a diary to a spreader's product database, the transfer is announced with a process status, not a data-availability status. A diary the machine has never held goes out as "unchanged", so the spreader may not treat it as new data. A brand-new diary should be announced as new data, and a diary already on the machine as updated data. Diary index entries should also be immutable values.

Today the transmit path picks `DataAvailabilityStatus.PROCESS_CHANGED` when `diaryInfo.Version.IsSet` and `PROCESS_UNCHANGED` otherwise. Those values describe process state, not what the transfer offers, and the unset-version case, a diary with no copy on the machine, is labelled "unchanged", which is backwards for a first transfer. I keep the `Version.IsSet` test, since the comment already says a set version means the diary exists on the machine, and map it to `UPDATED_DATA_AVAILABLE` and otherwise to `NEW_DATA_AVAILABLE`. A test against the in-memory machine should check that a first transfer is announced as new and a repeat as updated.

The same pass makes the diary info an immutable record, probably now in `SpreaderToolbox.ProductDatabase.Models`, so I import that namespace. The slot assignment currently writes `diaryInfo.ProductId = productId` in place, which would no longer compile, so I build a copy with `with { ProductId = productId }` and hand it to `diaryIndex.Replace`. The index no longer shares the mutated object, so calling `Replace` is now what updates it. As the comment warns, it only takes effect when the index already holds an entry for the diary. A test should check that two diaries sent in a row get different free product ids, and the other users of the diary info that set fields still need a look.